The timing test for GetPromocionesHojasRutas measures elapsed time incorrectly: it reads only the millisecond component of the current clock time, so the result wraps every second and can be negative or meaningless. The elapsed-time check should measure real elapsed milliseconds so the under-one-second assertion is trustworthy.

Right now the test takes DateTime.Now.Millisecond before and after calling EntityComprobantes.GetPromocionesHojasRutas. Millisecond is only the 0–999 component of the current time, not a running count, so if the call crosses a second boundary the difference goes negative and still passes the check that resultMilliseconds is under 1000. A call that takes several seconds can also come out small. So the assertion never really catches a slow query.

I'll take DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond at both points. That gives a monotonic-enough absolute millisecond count, stays in the existing long variables, and needs no other change to the test. UTC also avoids a local clock shift, such as a daylight-saving change, skewing the difference. A Stopwatch would be more precise, but this keeps the test's shape intact. With this, a call taking a second or more fails the assertion as intended.